When joining a company is refused, because the player lacks the medals, is already in a company, or the server answers "Clan is full", the error panel opens but does not reliably show the right message. The text is written before the panel is shown, while it is still inactive, so the label may keep stale or default text. The panel should always show the message for the reason the join failed, and its back button should return to the panel the player came from.

In the company join handling, every error branch first writes a localized string into the error panel's label. It reaches the label with GUIManager.instance._errorPanel.GetComponentInChildren<TMPro.TextMeshProUGUI>(). Only after that does it call ChangeTo(GUIManager.Panel.ErrorPanel). At that moment the error panel is probably still inactive. The parameterless GetComponentInChildren skips inactive objects, so it probably returns null or misses the label, and the assignment never lands on the label that ends up visible. The same pattern shows up in the bottom menu's short-deck guard and in CardSelectionSlot's duplicate-type check, so those call sites need the same fix.

Passing true to GetComponentInChildren makes the lookup include inactive children, and that finds the label whatever state the panel is in. Another option is to call ChangeTo before setting the text, but that changes when the panel appears and what previousPanel refers to, and every call site would need reordering. Using the includeInactive overload keeps the order and the surrounding logic exactly as they are, including _joinButton.SetActive(true) and setting previousPanel to _companyInfoPanel.

The medal check and the already-in-a-company check are separate ifs, not else-ifs. If both are true, the second message overwrites the first, and that stays as it is. A test should trigger one of these errors from a state where the panel is closed. It should then assert that the current panel is ErrorPanel, that the label shows the expected text, that the back button leads to the previous panel, and that no exception is logged.